The best judge grade is currently called by the abbreviation KoK, which tells a reader nothing, and one judge scale preset still carries an old name, Kanna. Both should be renamed throughout the project so that scoring, judge timing and the on-screen judge text all use the same clear names. The rename must not change what players see or how they are scored.

In this class the best grade, JudgeType.KoK, is an entry in JudgeString and a case in GetJudgeName that shows "KANGEKI", the same text Kangeki uses. It is also a case in GetTextColorGra that returns KANGEKI.GRAD_KOK. InitFontSize checks for PlayOptions.JudgeScale.Kanna and sets the judge text to 0.28, the combo text to 0.36 and the combo offset to -0.36. I am only renaming these two members, to Knockout and Kaede. The strings, gradients, font sizes and offsets stay exactly as they are. I am leaving the gradient constant GRAD_KOK alone, since it is a separate identifier.

I will rename rather than keep the old names as obsolete aliases. Two names for one grade would keep the confusion alive in the scoring dictionaries. Because the enum member itself changes, every reference must move with it. That includes the score, percent, tapioca and pudding tables in Scorer, its judge-count dictionaries, and the judge-width switch in GameCtrl. I still need to check whether either enum is saved by name in options or result data, because a stored "KoK" or "Kanna" would then fail to load. Tests should confirm that every JudgeType still has an entry in JudgeString and the score tables, and that the renamed preset still gets the same font sizes and judge widths.